When the Relances_Lister form hits an error, the log file path is written with Windows-only backslash separators. On a non-Windows runtime the log ends up as an oddly named file in the current directory instead of inside the erreurs folder. Log paths should resolve to that folder on every platform. The form should also stop carrying duplicate Win32 declarations it doesn't need.

Both catch blocks in this file (log_Relances_Lister_04 and log_Relances_Lister_05) call FileOpen with "erreurs\..." in OpenMode.Output, which overwrites the file. Windows accepts the backslash, but elsewhere it is an ordinary filename character. So the log would probably not land inside erreurs at all. A forward slash works as a separator on both, so switching to it is the smallest fix. I could rebuild every path with Path.Combine, but the rest of the project is doing the same slash swap for log, export and image paths, and I'd rather stay consistent. The "sons\679.wav" argument to Audio.Play in the same blocks keeps its backslash, so it still needs a look. The paths stay relative, so they resolve against the current directory, and the erreurs folder has to exist already.

This partial class also declares AnimateWindow from user32, and so does the other Relances_Lister partial file. Two declarations of the same member in one class is a conflict, so I'm dropping them from both files. The FormClosed comment says AnimateWindow is still called. I still need to check that the call resolves to a single shared declaration elsewhere and that the project builds. A test should force each handler into its catch and confirm the log file appears inside erreurs.